Punch records from the time clocks come out with the wrong date. The clocks send day, month, year, but the punch message reads them as year, month, day. That swaps day and year and gives wrong punch times. Dates should match what the clock recorded.

Right now `ConcretePunchMessage` copies the 8-byte card and then assumes the date bytes at positions 8, 9 and 10 are year, month, day. So it takes `year` from byte 8 and `day` from byte 10. The clocks put the day at byte 8 and the year at byte 10, so every punch gets day and year swapped. Month (byte 9), hour, minute and event (bytes 11 to 13) are already in the right place. The fix is to read day from byte 8 and year from byte 10. I also need to correct the summary comment on `GENERIC_PUNCH_MESSAGE_SIZE` and the inline comment, because both describe the wrong order.

The test should build one 14-byte record where the day and year bytes differ, 0x15 and 0x24. If they were swapped, the result would be a different but still valid-looking date, and the test would still catch it. Assuming the bytes are decoded as BCD-style values, which is how they appear to be used, the record should produce 15 March 2024 at 08:30. I'll add this next to the existing punch assertions.